The Node setup step computes this setup's own SHA-256 lookup for the pinned zip twice. The status line that says what the download was checked against does its own separate lookup instead of reusing the result of the earlier comparison, so the two can drift apart. Also, the doc comment on the save routine claims the zip is hashed as it is written, which is inaccurate.

Right now the download path reads the listed hash from SHASUMS256.txt, then calls OwnSha(pin) inside a pattern match (`is { } own`) to compare it with the listed value. Later, after SaveAsync, it calls OwnSha(pin) a second time just to choose the wording of the "Checked against…" message. The pattern variable can't be reused for that message, because it isn't definitely assigned after the if. So the message and the check each make their own lookup. If the two lookups ever disagreed, the message could claim a check that never ran. I want one local `own` that is assigned once. The guard becomes an explicit null check followed by an inequality, and the message tests that same local. Behaviour stays the same: a missing own hash still skips the comparison and yields the shorter sentence.

SaveAsync's summary says the file is hashed as it is written. I'll reword it to say the zip is written and then hashed, which is probably what the body does. I still need to read that body to confirm. A test should cover both cases. With no own hash, the message should end in "." only. With a matching own hash, it should mention this setup's own SHA-256. A mismatching hash should throw before the zip is downloaded.